Several scenario checks and unit tests each build the same `BuildTool_Dismantle` by hand: the same three lines to aim its raycast at one entity. Unit tests also copy the steps that create assembler 1. The duplicates can drift apart. The tests should share one way to get a dismantle tool pointed at an entity, and one way to get a standing assembler.

In this multiplayer scenario, after `AsClient()`, the code creates a `BuildTool_Dismantle` with the factory and player. It then writes an `RCHCPU` for the assembler entity into `controller.cmd.raycast.castAll[0]` and sets `castAllCount` to 1. The same three lines appear in the Interface scenario that dismantles an assembler with a module, and again in the unit tests. Only the factory, the player and the entity change between them. I'll put a shared `DismantleTool(factory, player, entityId)` in the `Interface` class, which this code already calls into, and call it here with `planet`'s factory, `player` and `assembler`.

Why not reuse the unit-test world's helper? The scenarios run against a live factory and player, not that world. So they need their own method that takes the factory and player as parameters. The unit-test world gets its own `DismantleTool` and `Assembler` helpers on its side.

What follows stays as it is: setting `_buildConfirm`, then `DeterminePreviews`, then `DismantleAction`. So the scenario's printed output should come out identical before and after, and that is what to check.